Sites that have no syriVo_RETSConnectionString value set cannot serve pages. Every request for such a site fails, when it should render normally. Sites with no page CSS setting, or with one that has never been updated, should also build their stylesheet link without failing.

A second problem affects async postback responses. When a block's content contains a '|' character, the response filter misreads the response and corrupts it. Content with pipes of its own must come through intact. Partial page updates should not depend on the content avoiding that character.

During request setup, the code reads syriVo_RETSConnectionString from the current site's settings and calls Replace on it straight away, inserting "Development_" after "Application Name=". It then writes the result into ConfigurationManager.AppSettings. When a site has no such value, ret is null and Replace throws, so the whole request fails. The fix is a null check around both the rewrite and the AppSettings write. When the value is missing there is nothing to rewrite, and writing null into the process-wide setting is not something I want to start doing. The comment should say the rewrite happens only when the value is set.

The page CSS path has a similar fragile spot. When CurrentSiteAlias.PageCssFiles is empty, the code passes pageCssSetting?.LastUpdated into TimestampToString. That hands it null whenever the setting is missing or has no timestamp, and TimestampToString probably does not expect null. I only call it when LastUpdated is present and use an empty string otherwise, so the link becomes "{id}.style?v=" rather than an error. The alias branch keeps calling TimestampToString on CurrentSiteAlias.LastUpdated as before.

The larger fix is in FilterAllResponse. An async postback response is a run of "length|type|id|content|" blocks, and the code currently splits the whole text on '|'. The loop then walks the resulting array four entries at a time. Any '|' inside a content block shifts every later group, so types, ids and contents get mismatched. The existing workaround swaps one known expression's "||" for "&&" before the split and back afterwards. That handles exactly one string and nothing else. I could add more swaps, but that never ends, and arbitrary page content can contain pipes.

The format already carries what is needed: the first field is the length of the content. I'll add a SplitDelta helper that finds the three separators after the current position, parses the length, and takes exactly that many characters as the content. It then skips the trailing '|'. It returns a flat array in the same four-per-block order, so the loop that indexes l through l+3 needs no change. I keep the "||"/"&&" swap in place because it is harmless. Both strings are the same length, so the length headers still match the content after the replacement.

The edge cases come from malformed input. The separators may be missing, the length may not parse as an int, it may be negative, or it may run past the end of the string. In any of those cases the helper falls back to a plain '|' split of the remaining text and stops. A response that does not follow the format then gets the same treatment it gets today instead of throwing. A trailing '|' after the last block ends the loop cleanly, because pos then reaches or passes the string's length. The helper needs List<string>, so System.Collections.Generic must be imported; I still need to check that it is.

For tests, the missing connection string case should be pinned down directly. Set syriVo_RETSConnectionString to null for a site, then request a page and expect a 200. For the delta, a response whose content block contains '|' should come back through the filter with every block's type, id and content intact. A malformed length header should fall back without an exception.